When several online extension hooks run at the end of a block download, each hook's result overwrites the previous one. A failure from an earlier hook gets masked by a later hook that succeeds. The first failure should be kept and reported, and every hook should still run.

In the loop over `hooks`, each call to `CompleteDownloadBlock` assigns its return straight into `result`. Only the last hook's outcome survives. If hook one fails and hook two succeeds, the download block is treated as succeeded, and the failure is silently lost. The action collection below it also checks `result.Succeeded`, which at that point is just the current hook's result, so that part works by accident.

I'll put each hook's return into a local `hookResult`. I copy it into `result` only while `result` is still succeeded, so the first failure sticks. The action-gathering condition switches to `hookResult.Succeeded`, so actions are still collected per hook on that hook's own outcome. I'm not breaking out of the loop on failure, because later hooks may still need their completion call. A test should use two hooks where the first fails and the second succeeds, and assert that the failure is returned and the second hook's actions are still gathered.